The rocket and the endings cannot be played in the scenes built for testing. The game scene has no Astro Island, no rocket cells and no rocket panel, so a rocket part in the inventory cannot build the rocket or launch it. The ending scenes (Beyond the Sea, the rocket cinematic, the to-be-continued card and the New Game+ character selection) are not built or registered, so loading any of them fails. The whole ending should work end to end: build the rocket with its part, assign a settler, launch, watch the cinematic, and start New Game+ with that settler and the saved traits.

Right now the scene builder knows four scenes: main menu, cutscene, loading and game. Any other name falls through to the default branch, which only logs "The start has no scene named" followed by the name. The game scene also lacks the Astro Island setup. There is no AstroIsland object, no grid cell for the rocket and none for the destroyed antenna, and the UIManager has no rocketPanelContainer to open. So UIManager.OpenRocketPanel has nothing to show, and the launch cannot load its follow-up scenes.

I'll add a Rocket builder for the game scene. It creates the AstroIsland root, fills its slots for the trigger, the rocketGrid and aquaman, tags the trigger with IslandType.Astro_Island, and places rocketGrid at (-20, 2, 70). It also needs two GridButtons under buildingManager.gridGroups. One goes at (-17, 2, 68), where AstroIsland.Start builds the antenna. The other goes at the rocket grid position. Both are marked for the Astro island with requiresDeck off, since they are not on the raft. The trigger object also gets a MeshRenderer, probably because something reads its renderer or bounds. That still needs a check. The Rocket builder also has to be called wherever the game scene's UI canvas and Toolbox are built.

The rocket panel is a prefab, so I'll cache it in a static field, the same way the player prefabs are cached, and build it once with an isPrefab SceneKit. Its RocketPartButton must point back at the panel and take its itemData from the item list entry whose type is ItemType.RocketPart. Otherwise clicking it cannot consume the part or build the rocket. The trait icon prefab used by New Game+ follows the same cached pattern.

Each ending scene gets a small builder in the style the file already uses: a new SceneKit, AddMain, a Canvas where the scene needs UI, the scene's component, its slots, and then Wake. BeyondTheSea owns its timeline and bgm. ToBeContinuedScene gets its button back to the game and two animated TMP texts. CharSelectScene needs the character selection panel. The main menu already builds that panel inline, so I'll pull that code into a shared CharacterSelectionUi helper with an active flag instead of copying it. The main menu keeps it inactive, and CharSelect shows it. In CharSelect the CharacterManager is there only to spawn the settlers who came on the rocket. I'll disable it so its Start and Update don't run without a game world, and give it a PersonSpawner with the male and female prefabs. PlayerPrefabs is called first so those prefabs exist.

Some things outside this file have to change too. The four scene names go into BuildSettings and into the name switch. The person prefab probably needs a Human component, since the settler flow seems to look for it. That deserves a check while wiring things up.

A test should walk the whole path in the game scene. It should add a rocket part, open the panel, and check that the part count text reads "1". Clicking the part button should leave the rocket built and findable by BuildingType.Rocket. Then it assigns a spawned settler, sets the fuel, launches, and picks the launch option. It should check that RocketCinematic is active and that exactly that settler is recorded for the rocket. After the cinematic's LoadNextScene, CharSelectScene should be active and hold only that settler. Confirming and accepting the trait popup should give newGamePlus equal to 1, keep the saved trait, and reach a started game scene with no exceptions.